When I switch the server view from a server whose data loaded to one that returns no data, the disk space panel keeps showing the previous server's drive count. The same happens with the performance figures. The view should go back to default values with Unknown status when there is no valid data, so stale numbers from another server are never shown.

Right now backgroundWorker1_RunWorkerCompleted in the disk space control sets DiskSpaceCount only when HasValidData is true. Setting it is also what repaints the panel. When the load fails, the count stays at the previous server's value and the panel is never redrawn, so it looks current when it is not. I'll assign DiskSpaceCount on both paths instead: DiskDriveList.Count when the data is valid, and DiskSpaceCountDefault when it is not. This keeps the single repaint trigger and avoids a separate reset method. The performance control has the same problem, so its completion handler needs to reset CPUUsage, Memory, Blocking and Network to their default constants when values is null. The comment also has to change, because it currently says the count keeps its previous value.

The test should load a good server first and check that the memory figure is above zero and no panel is Unknown. Then it should switch to a server with no data. At that point the header is gone, every figure equals its default, and all five panels report Unknown. This is probably the case where the defaults are zero, so the test should compare against zeros explicitly.